The controller data-access methods still open their Entity Framework context with old-style using blocks. In some methods the statement body hangs off the using line with no braces, or a result variable is declared first and assigned inside the block. This is harder to read and easy to break when someone edits nearby lines. The code should move to the simpler C# 8 using-declaration style with no change in behaviour.

Right now getSalesInvoiceDetailBySerialNo wraps its context in a braceless using statement whose body is the whole return query. getSalesInvoiceDetailBy_ProductName_CustomerId_Date is similar: it declares Result first, then assigns it inside a braceless using statement. Both work, but a stray line added under the using would quietly fall outside the scope the author meant. I'm switching each to a using declaration. The context then lives until the end of the method, and Result can be declared and initialized in one statement. The same conversion applies to get_ComboBox_Products_For_Return in the other controller.

Behaviour must not change. Each query still ends in ToList inside the method, so it runs before the context is disposed. Disposal now happens at method exit instead of right after the assignment. For the second method, that means the context probably stays open while the rest of the method works with Result, which should be harmless. This needs C# 8 or later, so I'll confirm the project's language version. A test should check that both queries return the same rows, with Product and SalesInvoiceHeader.Customer loaded, after the context is disposed.